The centre raft index comes out one cell off. On the 11 x 11 grid the centre should be column 5, row 5, but the lookup returns the next cell along. Anything anchored on the centre starts off-middle. The centre should be the true middle cell.

GetCenterRaftIndex in RaftManager returns Mathf.CeilToInt(rafts.Length / 2f) plus centerRaftOffset. For an odd count the half has a .5 fraction, so rounding up gives the index one past the middle. If rafts covers the whole 11 x 11 grid, that is index 61 instead of 60, which is probably column 5, row 6 rather than 5, 5. I'll switch to FloorToInt. For odd counts that yields the exact middle. For even counts the half is whole, so the result is unchanged. I prefer that to subtracting one from the ceiling, which would shift even counts. centerRaftOffset is still added as before.

Callers of the centre index, such as GetGridIndexCornerMiddle and anything that places the first raft, still need a look in case they compensated for the old value. In CombatTests, the "empty grid: elsewhere" case uses (5, 5), which is now the centre. I'll move it to (5, 6), keep it expected non-buildable, and note in a comment that 5, 5 is the centre.